Under Mono, printing a report (Indata, Kostnader, Vikter och mängder, or the indata document) after it has been shown in print preview does not work properly, because the preview leaves its own print controller on the document. Choosing OK in the print dialog should send the document to the real printer each time, whether or not a preview came first.

Each print handler in this file sets up a print dialog, gives the document a name, and calls Print on prtLandscapeDoc, prtPortraitDoc, prtPrintMasses or printDocIndata when the dialog returns OK. The same document objects are probably also used for on-screen preview. Mono's preview puts its own print controller on the document and does not take it off, so a later Print probably goes through that preview controller and not the printer. The fix is to set a fresh StandardPrintController on the document right before each Print call, inside the OK branch. I set it only after the user confirms, and not before the dialog opens. That way a cancelled dialog does not change the document, and the reset is made at the moment of printing. For printDocIndata, the reset goes after the report.Reset step.

Other forms that print and preview the same documents need the same reset. Their preview paths should reset the controller too, so a preview does not pick up a controller left there by an earlier preview. A test should open a preview, then print through the dialog, and check that the document's controller is a StandardPrintController when Print runs.